The home page sometimes shows no picture. The two images appear only when the cache invalidation for "ImageSourceHome" happens to finish immediately, so otherwise only the text and icon layers render. The images should always show, and the cache should still be invalidated.

Right now the page builds a grid and gates adding the two images on the Task returned by FFImageLoading.Forms.CachedImage.InvalidateCache("ImageSourceHome", CacheType.All, true). It checks that Task's IsCompleted at the moment of the call. Invalidation is asynchronous, so whether the images get added depends on timing. When the task is still running, the grid gets only the text and icon layers and no picture. The condition has nothing to do with whether the images should be shown.

I'll make the invalidation a plain statement and keep the braced block after it, so its contents, the images and the later layers, always run. Z-order stays as it is, with "ImageSourcebg" still covering the headline image. I'm not awaiting the task, because the surrounding constructor-style code probably isn't async, and firing it off is enough to refresh the cache entry. A possible edge case is the image loading the stale cached version before invalidation finishes, which is worth checking. A test should confirm the grid always contains both images no matter when the invalidation task completes.